Across the business layer and the views, many methods allocate an empty list or response object and then overwrite it at once with a method call's result, or declare locals that are never used. This clutters the code and triggers analyzer warnings. Remove these dead allocations and unused variables so that behaviour does not change.

In this business class, the methods that project `_lEntDepositos` into `Bancos` or `EntDepositoInt` first create lists (`bancoss`, `entDepositoIntt`) that nothing ever reads. The real result comes from the `Select` into `listBancos`. In the deposit-report method, `entResponseString` is created with `new()` and then immediately replaced by the awaited `tAES.ReporteDeposito(...)` result. That first object is pure waste. The null check that follows only makes sense against the awaited value, so folding the declaration into the assignment keeps the `BError400d` path exactly as it is.

The same pattern shows up in the views: carriers, NumerosFrecuentes, RFC/CFDI responses, password changes, and recargas. There is also an unused `sItem` in RecargasView. I'll apply one consistent fix, declare-and-assign or drop, rather than switching to `var`, so the explicit types people read today stay visible. There is no edge case. Since the placeholder was always overwritten, nothing could ever observe it, and null results still reach the existing null checks. No new test is needed. Existing tests should still pass and the build should show fewer warnings.